Every entity class, cliente_cliente_cat among them, repeats the same insert/update/delete dispatch on EstadoFila in its InsertUpdate. These copies can drift apart, and each fix has to be made in every class. Saving a row by its state should be written once and shared by all entities.

Right now cliente_cliente_cat.InsertUpdate switches on EstadoFila. "N" calls Insertar and stores the new id, "U" calls Actualizar, and "D" runs a DELETE by id through Ejecutar. hobbie, ocupacion, profesion, motivacion, entidad_cuenta, relacion and cliente_categoria carry the same block with only the table name changed. I'll move it into the Datos module as one function that takes the table, the object, Columnas, the state and the current id, and returns the id. Each class then reduces to a single assignment. I could have used a base class instead, but these classes probably inherit nothing in common, so a module function is the smaller step.

The edge cases come from always assigning. For "U", "D" or any other state, the function has to hand the incoming id back so nothing changes. For "N" it returns Insertar's result through CInt. Any other InsertUpdate or Update methods still need a look. A test should pin all four paths, including that id stays the same after "U" and "D" and after an unknown state.